In the menu job tests, two tests each spell out the same four steps to buy coins in the store: open the store's coin page, press get a given number of times, close, and go back to the menu. The sequence should live in one place so the tests read clearly and any change to the store flow is made once.

Two tests in MenuJobTests buy coins by hand. One is the test that recharges with 10003 and then unlocks 浩克 for 5000 coins. The other recharges with 10005 and then wins two games. Each one clicks Btn_Store and Btn_Coin, loops a fixed number of times clicking Btn_Get (5 in the first, 6 in the second), clicks Btn_Close, and calls Menu(). The only thing that differs between them is the count. The class already keeps shared flows in small static helpers such as Recharge, which ends by calling Menu(). So I'm adding a static BuyCoins(int times) next to it and calling BuyCoins(5) and BuyCoins(6) in place of the inline blocks.

The helper must keep the exact click order and still end with Menu(). Later steps like Btn_Left or Win(0) assume the test starts back on the menu. If times is zero, it just opens the store and closes it again. The change is purely structural, so the two existing tests are what pin it down: they should pass with the same labels and sprites they assert now.